The printed report always shows an object number in its header, even when the user has not turned on object filtering. The report ends up labelled with a number that was not used to select its data. The object number should appear only when the objects filter is checked.

Right now the ObjectNumber formula field is filled from objectsComboBox's display text for its EditValue, no matter what. The combo probably keeps whatever was last selected even after the user clears objectsCheckEdit. In that case the header names an object while the data probably covers all objects. The value is wrapped in single quotes, and embedded quotes are doubled, because it becomes a formula string literal. The surrounding catch swallows failures so that printing goes on.

The smallest fix is to use the display text only when objectsCheckEdit.Checked is true and null otherwise. That feeds into the existing null-coalescing to an empty string, so an unchecked filter gives the formula '' and keeps the quoting unchanged. I could instead clear the combo's value when the box is unchecked. That would change UI state elsewhere and throw away the user's selection, so I will gate the value here instead. A test should check three cases: checked with a selection shows the quoted number, unchecked with a stale selection gives '', and a name with an apostrophe is still doubled.